The FriendTip handler takes its show/hide flag as a parameter called `arg1`. That name says nothing about what the argument means. The same naming problem exists elsewhere in the codebase. The parameter should get a descriptive name so the show/hide logic reads clearly, with no change in behavior.

FriendTip(bool arg1) copies the flag into isShow. When the flag is true and the object is inactive, it activates the object. If the animation on mWeakTipPanel isn't playing and the object is active in the hierarchy, it starts the InfoContentAnim coroutine. When the flag is false, it deactivates the object. The logic is correct, but "arg1" makes every line harder to follow. The existing comment about isShow being set before SetActive so that OnEnable sees it is a good example: it is hard to connect to a parameter called arg1.

I'll rename the parameter to isShowTip and update all four uses. Assignment order and every condition stay the same, so the ordering that the OnEnable comment depends on is preserved. Callers probably pass the flag positionally, since it looks like a delegate or event handler signature, so nothing else should break. Still, I should check for any named-argument calls. Sibling files get the same treatment for vague names like str, var, lobby and Item. A test only needs to confirm that showing and hiding behave exactly as before.